The billed-status check gives wrong answers on machines whose regional settings use a non-Gregorian calendar or a different time separator. The admission date sent to the query should be formatted identically everywhere, so "Y"/"N" does not depend on the user's locale.

GettingBilledStatus asks OPBill for rows where BillDate is on or after the admission date, but it passes that date as a string built with ToString("yyyy-MM-dd HH:mm:ss") under the current thread culture. That culture decides which calendar is used and what ":" actually emits. Under something like a Thai Buddhist calendar, the year comes out hundreds of years ahead, so the comparison against BillDate probably never matches and the method says "N" for a billed patient. A culture with a different time separator would produce a string the database may not parse. The fix is to format with CultureInfo.InvariantCulture, which pins both the Gregorian calendar and the ":" separator.

Passing the DateTime itself as a typed parameter would be cleaner, but I don't know how SqlHelper.GetDataTable maps parameter types, so I keep the string form and change only the culture. I still need to check that System.Globalization is imported in this file. A test should set CurrentCulture to th-TH, call the method for a patient billed after admission, and expect "Y".